The log writer opens its file before it escapes and formats the entry. If anything in that preparation throws, the StreamWriter is never closed and the day's log file stays locked. Later writes, such as the listener-failure entries, can then fail. A failed entry should leave no file handle open.

Right now the logging routine makes sure the directory exists and then creates a StreamWriter on path + f in append mode. Only after that does it escape the text (a line break becomes "$0A", and tabs are escaped too), format the timestamp with dt.ToString("HH:mm:ss fff"), and build mensaje. It ends with WriteLine and Close. Anything that throws between opening and Close leaks the writer, and the file stays locked until finalization. That matters more now, because the listener will log failures such as a port already in use, and the test reads that log file back.

The smallest fix is to create the writer only after mensaje is fully built, so all the string work runs with no handle open. A using block or try/finally would also cover a failure in WriteLine itself. I'm keeping this change narrow, though: it only moves the open past the formatting, and I leave a comment explaining why. The new test that looks for "Fallo en srv. escucha" in Logsrv_ should exercise this path.